The equipment-coordinates loading has two faults. Text after the last ';' in the coordinates data, such as a trailing newline, is probably read as an extra entry when it should be ignored. And if the version file downloads but the data file does not, the version still gets cached, so later runs never fetch the data again. Both the cached and downloaded copies need to load cleanly, and a failed download must leave nothing cached.

As I read it, the loader splits the coordinates text on ';' and parses each piece as id#x#y. That includes whatever follows the last ';', so a trailing "\n" becomes a malformed entry. I will skip any piece that does not have all three fields, rather than only skipping empty ones, because whitespace-only tails are the normal case. This has to work the same way for text read from the cache and text just downloaded.

The second fault is ordering. If the version file is stored as soon as it arrives and the data request then fails, the stored version says the data is current. I will write the version to the cache only after the data has downloaded. Storing it first and removing it on failure would leave a stale version behind if the run stops in between.

The test covers three cases. First, a cached "7#1#1;\n" must give exactly one coordinate. Second, with StaticData.MAINURL pointed at a local folder that holds only EquipInsideVer.xml, the run must report "cache EquipInsideVer.xml: none". Third, once the data file is added, a later run must download it and show entry 8. MAINURL is restored in a finally block so other tests are not affected.